Two defects in the Graph communicator need fixing. GetContactItemsListInResponse pages through the v1.0 contacts endpoint and logs counts, but it always returns an empty list, so callers never get any contacts. Separately, retries of the folder-creation request can send several Authorization headers at once. Contacts should come back in full, and each attempt should carry exactly one current bearer token.

GetContactItemsListInResponse loops over pages and, whenever pageResult.Value has items, logs "Fetched N contacts. Total=..." from allMapiContacts.Count. Nothing is ever added to allMapiContacts, though, so the total stays at zero and the method hands back an empty list. The fix is to append each page's Value to allMapiContacts before the log line. That also makes the logged running total correct, and the doc comment should say it logs the running total rather than warning that the result is always empty. A test should page through several mocked responses and check that the returned count equals the sum of the page sizes. It should also cover an empty or null page.

In the folder-creation retry path, one request object is reused across attempts, and AddHeader stacks one more Authorization header each time. I'll switch to AddOrUpdateHeader so every attempt replaces the header with the freshly obtained accessToken. That is simpler than building a new request per retry. A test should force a retry and assert that only one Authorization header is sent.